The view model no longer compiles. The dependency fetch target enum now has only GlobalInstance, NewInstance and NewInstanceForEachCall, and the logout command member has been renamed. The text popup should still get its own fresh instance built from the popup info, and a changed workflow region type should still log the user out.

The view model builds a text content popup through DependencyService.Instance.Get<ITextContentPopupView> with enDependencyFetchTarget.ForImplementation. That enum now has only GlobalInstance, NewInstance and NewInstanceForEachCall. In the Get overload, whenever constructor data is passed, CreateInstance builds a fresh object and the fetch target is ignored. So the call already produces a new popup at runtime, and the target only needs to state that intent. NewInstance is the right choice because the other popup and snackbar call sites use it for data-built instances. GlobalInstance would read as shared, which is misleading. The enum's doc comment also says NewInstance builds a new one on every call.

In the workflow region branch, enCommand.Logout is raised, and the member is now spelled LogOut. The same rename pattern applies elsewhere, for example StorageFull became StorageIsFull. The change there is only the spelling, and the early return after raising the command stays the same. A test should pin down that data-bearing Get calls return distinct instances that hold the passed argument.